The number helpers in the runtime are reached through a class with a meaningless name, GK, and methods named PB, NB, CB, MB, WB, EB, AB and UB. Nobody reading the scoring, volume or drift code can tell what a call does without looking it up. We want these calls to read as rounding, capping, clamping, range mapping and similar, with behaviour left exactly as it is.

In this scoring file, the rating routine builds root from GK.PB of half the scale. It adds the wins boost to the points boost divided by root, rounds the sum with GK.NB to 0 digits, and casts it to byte. The target-points correction passes maxq + 2 - (maxq - minq) through GK.CB with 16. Even the comments have to name these opaque helpers to explain the arithmetic. The fix is to route every call through a readable facade that forwards to the existing NumericExtensions methods. PB becomes RoundUp, NB becomes Round, CB becomes Cap, and elsewhere MB becomes RoughlyEquals, WB becomes UnitScaleToRange, EB becomes Collar, AB becomes Abs and UB becomes SwapSign. I could call the extension methods directly on the values instead. A static facade with the same argument order keeps each call site a plain name swap, so the edits are easy to check.

Nothing numeric should move. The comments note that a scale of 0 feeds 0 into root, and that the byte cast wraps values above 255. I keep both notes and only update the names they refer to. The other call sites across the runtime need the same rename, and so do any further uses of the old helpers elsewhere in the project. A test should pin the rating for a few inputs, including a case where the wins-plus-points sum reaches 255 or more, so the wrapping is recorded. It should also check that a 12–11 score still corrects the target to 13.